The active level settings dialog in the territory design add-in converts network travel modes between the Pro CIM form and the geodatabase form. Several files in this area now use the project's own interop namespaces (braroZo, quaraRel, seldaRex) instead of the ESRI.ArcGIS assemblies, but the travel-mode conversion helpers still point at ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. They also assign enum values between unrelated types, so the code does not build. The helpers should build against the same namespaces as their neighbours and keep every travel-mode field when converting in either direction.

The extension class builds a geodatabase travel mode from a CIM one and the other way round. It copies names, attribute names, output geometry precision and its units, the U-turn restriction, the hierarchy flag, restriction names and attribute parameter values. Right now the file aliases quaraRel to ESRI.ArcGIS.Geodatabase and esriSystem to ESRI.ArcGIS.esriSystem at the top. The sibling view models have moved to braroZo for units and seldaRex for territory design types. The interop interfaces also describe the network solver's travel mode as quaraRel.INetworkTravelMode. So the types this file produces and consumes no longer match what its callers pass around.

I keep the two alias names so the rest of the file, which writes quaraRel.INetworkTravelMode and similar, does not have to be touched. I move the aliases inside the namespace declaration. quaraRel is both the alias name and the target namespace, so I write it as global::quaraRel to make it plain which one is meant. esriSystem now maps to braroZo, matching the alias another view model in this folder already uses. The alternative would be to drop the aliases and qualify every use, but that spreads edits across the whole file for no gain.

Once the types come from different namespaces, CIM enums and interop enums are separate types, and C# will not assign one to the other. Both directions need explicit casts. CIM to geodatabase casts OutputGeometryPrecisionUnits to braroZo.esriUnits and RestrictUTurns to quaraRel.esriNetworkForwardStarBacktrack. Geodatabase to CIM casts back to ArcGIS.Core.CIM.esriUnits and ArcGIS.Core.CIM.esriNetworkForwardStarBacktrack. These casts are only correct if the underlying numbers agree on both sides, which I still need to check against the enum definitions.

Two other reads need casts. OutputGeometryPrecision coming from the geodatabase side gets a cast to double?, which suggests that side no longer hands back a plain double and is probably a variant. A null then becomes a null precision, and a boxed double unboxes, but any other boxed numeric type would throw. The element read from AttributeParameterValues is cast to quaraRel.INetworkTravelModeParameterValue, because the indexer probably yields object now. The CIM-to-geodatabase precision assignment stays as it is, so the geodatabase setter apparently still accepts the CIM value. I should confirm that. I also need to look at the remaining helpers in this file, the QueryDefault property-set helper among them, to make sure nothing else still depends on the old namespaces.

A test should round-trip a travel mode through both conversions. It should check that precision, precision units, the U-turn restriction and every attribute parameter value come back unchanged, including a mode with no precision set and a mode with several parameter values. A second test should compare each member of the CIM units and backtrack enums with its interop counterpart by number, so a mismatch fails loudly instead of quietly turning meters into something else.